The total level count (200) and the number of levels per selection page (4) are written as bare literals in many places. They appear in the save-data loops, in the clear-data routine, in the per-page random-gold check, and in the level-select, car-level and slow-star panels. Changing either value means hunting down every copy, and a missed one can leave data uncleared or pages misaligned. Both values should be defined once and used consistently everywhere.

GameData currently loops levels 1 to 200 in three places. Loading per-car unlocked levels, clearing user level keys and clearing per-car level keys all iterate `level <= 200`. CheckPageRandomGoldCount computes the first level of a page as ((level - 1) / 4) * 4 + 1 and walks four levels in each of three loops. The same 4 and 200 reappear in SelectLevelPanel (pageNum, initNum, the item loop, the CurrentLevel > 200 check), WenXingPanel (pageIndex from carLevel) and ManXingPanel (startLevel/endLevel). Nothing ties these copies together, so a content change to the level count or page size would silently desync save handling from the UI.

I'll use GameData's maxLevel and pageLevelCount in all of these places, replacing the literals, and make sure the panels reference GameData.maxLevel and GameData.pageLevelCount instead of their own numbers. Per-file constants would just move the duplication around, and GameData is already what every panel consults. The loop counters are bytes, so maxLevel has to stay below 255 or `level <= maxLevel` never terminates. page + pageLevelCount must also fit. Values should keep byte-compatible types so the existing casts still work.

ManXingPanel still shows a hardcoded "x" + 4 for run2CountLabel. That is probably a reward count rather than the page size, but it needs a look. Tests should check that CheckPageRandomGoldCount touches exactly the levels of one page, for example levels 9–12 for level 10. They should also check that ClearGameData deletes keys up to maxLevel, and that SelectLevelPanel falls back to the last page once CurrentLevel exceeds maxLevel.